In our list cells, some label variables have names that don't match what they show. In this cell, the label bound to "Departamento" is called lblEstado. Rename such variables after the field they display so the cell code reads correctly and is easier to maintain. Behavior should not change.

This cell builds two labels. lblNombre is bound to "Nombre". lblEstado is bound to "Departamento" and placed in the grid at column 1, row 0, aligned to the end. The name suggests a state or status field, but the label shows the department. A future reader could think a binding is wrong or bind a status field to it by mistake. The fix is a pure rename to lblDepartamento, covering the declaration, the SetBinding call and the grid.Children.Add call. The binding path, font size, alignment and grid position stay exactly as they are.

The same cleanup applies to ClientesCell. There, accType, Rpta and car become razonSocial, direccion and imagen, matching "RazonSocial", "Direccion" and the user image. Because the renamed labels are local variables, nothing outside these constructors refers to them. A compile plus a quick look at the rendered list is enough to check it. There is no new behavior for a test to pin down.